The error logger in WELVEBEX.Web.Utility names its local folder variable strFolder. That breaks the naming convention the rest of the web code is moving to, where method locals carry an "m" prefix. The variable should follow the convention, and logging should behave exactly as it does now.

SendErrorToText picks a folder for the log. When HttpContext.Current is present it maps "~/App_Data/Logs" through Server.MapPath. Otherwise it combines AppDomain.CurrentDomain.BaseDirectory with "App_Data" and "Logs". It then creates the directory and appends one line to error.log: the DateTime.Now "s" timestamp, a space, the exception, and a newline. The only odd part is the local name strFolder. Elsewhere in the web project, BaseController's export code for example, locals are being renamed to mStr/mObj/mInt form while parameters keep their p prefix. So this local becomes mStrFolder.

I only rename it. I leave the folder choice, the CreateDirectory call, the file name and the line format as they are, because those drive where logs land and what they contain. The method signature stays the same too, so callers need no change. Since behaviour is identical, no new test is needed. The existing build and tests should still pass, which confirms that all three uses were renamed consistently.